Some local names in the spirit dance run paths and in the deadline helper describe a situation that does not match what the code checks. In both native run wrappers, the flag that records a caught ResetException is named as if it were only about a "replacement" reset, though it is set for any reset. The deadline helper calls the cap taken from the end time and the total budget a "bootstrap" deadline. Please rename these locals so the names say what they hold. Behaviour must not change. The goal is to make the reset and energy-release paths and the deadline logic easier to read.

In the DANCE_RUN wrapper and the DANCE_MUSIC_RUN wrapper, a local bool named replacementReset starts false. It is set true in the catch (ResetException) block before rethrowing, and then passed to Bootstrap.SpiritSharedNativeRunFinished in finally. In the DANCE_RUN case it also decides whether ReleaseSpiritVisitEnergyOnReset is called on Shared.EnergyHold. The catch accepts any ResetException, not only one caused by a replacement, so the name suggests a narrower condition than the code tests. I'm renaming it wasReset in both methods so it matches what the flag records. I'm not narrowing the catch to fit the old name, because that would change when energy gets released.

In the deadline helper, bootstrapDeadline holds Math.Min(endsAt, startedAt + totalBudget). That is the cap set by the total budget and the overall end time; nothing about bootstrap is involved. Calling it totalBudgetDeadline makes the final Math.Min against steppedDeadline read clearly as "step forward, but never past the total budget cap". The early return when now has reached that cap stays as it is, and so do the comparisons.

All of these are method locals, so nothing outside these methods should depend on their names. The parameter names of SpiritSharedNativeRunFinished in Bootstrap are probably worth a look so they match, but the argument order doesn't change. Existing tests are the check: reset handling should still pass true into the finished callback and still release the energy hold. The deadline results should stay identical at the boundaries, including now equal to the total budget cap and the case where currentDeadline already exceeds now plus stepBudget.